When the text box parses its displayed text back into a number, it strips the prefix, suffix, "$", "%" and the group separator in its own inline steps. That duplicates logic kept elsewhere in the control and can drift from it. Parsing should use the control's one shared cleanup routine, so every code path reads formatted text the same way.

Right now this parsing block takes this.Text and removes _suffix and _prefix with Replace, but only when they are non-empty. It then removes "$" and "%" and the current culture's NumberGroupSeparator. The control already has MakeNegativeAndReplaceSuffix, which I understand handles the thousands separator, prefix and suffix. So this block repeats that work by hand. If the two versions differ, for example in how an empty prefix or the separator is handled, parsing here won't match the rest of the control. I'll send this.Text through that helper and keep only the "$" and "%" removal locally.

I still need to check a few things in the helper. Does it really drop NumberGroupSeparator? Is it safe with empty _prefix and _suffix? Its name suggests it may also change the sign. If so, the check for parentheses or a minus sign that follows must still work on its output and must not flip the sign twice. A test should parse formatted positive and negative values that include a prefix, a suffix, grouping separators and parenthesised negatives, and confirm they give the same numbers as before.